In ConvertPeripheralSection, the local variable names say the wrong thing. The variable holding the \periph token is called bookToken, and the text token right after it is called bookIdToken. A comment even warns "despite the name" to make up for this. Anyone maintaining the peripheral-to-XML conversion has to keep translating these names in their head, which invites mistakes. The variables should be named for what they actually hold, with no change in behavior: same attributes parsed, same token removal, same returned id key.

ConvertPeripheralSection takes the token at index bookIdLength, which is the \periph marker sitting just past the copied id header. It also takes the token at bookIdLength + 1. If that second token is Text, the method splits it on a '|' that is not at index 0 into the alt title and the attributes. It calls SetAttributes on the \periph token, and only when parsing succeeds does it remove the text token. After writing the XML, it reads the "id" attribute from the \periph token, falling back to "unknown" when the id is missing. The logic is fine. The trouble is that the names bookToken and bookIdToken describe neither token, and the existing comment has to apologize for it.

I'll rename bookToken to periphToken and bookIdToken to periphTextToken. Then I'll trim the comment so it just says what the token is. I'm keeping the existing notes about indexing assuming at least one token after \periph, about the "Title|id=..." split, and about the shared "unknown" key, because those still tell readers something true. I'm not restructuring the method or adding a bounds check here. That would change behavior, and this pass is meant to be a pure rename.

Both variables are locals, so nothing outside the method should need to change. I still want to search for other spots in the same file that might use similar misleading names. Existing conversion tests should pass untouched. One check worth having pins the attribute parsing and the returned id for a section like "Title|id=\"intro\"", so that a slip in the rename (for example, calling SetAttributes on the text token) shows up.